The record list of a download task still needs its tests. The task window shows one task's records a page at a time, filtered by state, with buttons to start, stop, restart and delete the chosen records. Nothing yet checks that the paging and per-state counts are right. Nothing checks that each action changes only records in a suitable state, or that the parent task's state follows. Stopping finished records or starting ones that never stopped must leave them alone. A restart must put the task back into waiting, and a delete must shrink the list.

The download test class already sets up a seller shop (NewSellerShop, PostShopData), saves a product download task (SaveTasks), runs waiting tasks through DownloadTaskRunner and reads the task state with State(taskId). Once the runner has gone through that setup, the task has three records, which gives me enough data for paging. What it lacks is any test of the record-level operations that the new detail form exposes. The form binds the grid through DownloadDetailController.OnBindingGrid and sizes its pages from OnChangePageCount. It fires "begin", "stop", "restart" and "delete" through the controller's ExcCode and BeginExc, with a DownloadDetailDTO as the only argument.

I will drive those actions the way the form does, by setting ExcCode, calling BeginExc and reading ExcResult, and not by calling the service underneath. The batch remark tests are moving to the same style through OrderBatchRemarkController and "OnCommit". That covers the argument unpacking and the success flag, so a small private helper that builds the controller and returns its ExcResult keeps each step to one line. Reading the id column needs DataConvert, so the file needs a using for CommonUtil. The class's closing brace also sits at the wrong indent and should be tidied while I am at the end of the file.

The first test walks the whole life of one record. With PageSize 2 and PageIndex 2, OnChangePageCount keyed by 0 ("all") should report 3, and the grid should hold exactly one row, the last record. Restarting that record should put the task back to WAIT. After I mark the record as Wait in DicDownloadDetailIdAndDownloadState, stopping it should leave it alone on page 1 when the DTO filters by AlreadyStop. I then mark it AlreadyStop and begin it, and after another runner pass the task should be FINISH with three AlreadyDownload records. Deleting it should drop the "all" count to 2. Each step depends on the one before, so one test is the honest shape.

The second test pins the guards. Every record is already downloaded, so a stop and then a begin must both succeed and still change nothing. The count of AlreadyDownload records must stay 3 and the task must stay FINISH. This is the edge case the form invites, because the user can select any rows whatever their state. The rules are that stop takes only waiting or running records and begin takes only stopped or failed ones. If the controller ignored the state it is handed in the dictionary, finished records would be pushed back into waiting and the task would lose its finished state.

The tests rely on the DTO carrying TaskId, PageIndex, PageSize, State, LstDownloadDetailIds and the id-to-state dictionary. They also rely on OnChangePageCount returning a dictionary that includes the 0 key. I still need to check that the controller fills that key in every case, since the form's PageCount reads it with TryGetValue.